The stock-movement validation and auto-fill code in the rack stock form uses cryptic local names: dv and dvcount for the distinct FromRack/batch/ToRack check, Su and z for the loop that spreads ItemQty across rows, and Con for the consumed-serial count. When people try to work out why Apply is refused or how OutQty gets filled, they have to decode these names first. The code should read for what it does, and its behaviour must stay exactly as it is. This is part of a wider naming cleanup across the library.

Three places in this file use names that tell the reader nothing. The duplicate check builds a table of the distinct FromRack, batchid and ToRack values from the item table's DefaultView. It stores that table in dv and its row count in dvcount. If the count differs from the item table's row count, it shows "'FromRack',BatchNo and 'ToRack' Repeated !". The ItemType 1 branch starts Su at ObjM.ItemQty. For each row it sets ToRack to DefaultRackT and reads the row's Stock into z. If Su fits in z, the row's OutQty becomes Su and the loop breaks. Otherwise OutQty becomes z and z is taken off Su. The serial branch puts the count of consumed serials for the same rack and batch into Con, and skips the row when BatchStock is less than Con + 1.

No behaviour is wrong. The trouble is that you have to trace each variable to learn what it holds. The comments already say it in plain words: the remaining quantity, the stock of a row, the consumed count. The names should say the same. Other files in the library are getting the same treatment: ssa1..ssa3 become QtyCount, RackCount and QtyRackCount, Serailid becomes SerialIds, and misspelt regions and the BindGridCombo parameter names are fixed. So these names should match.

For the duplicate check, the table becomes DTDistinct. That fits the DT prefix used for DataTable properties like DTSerialId, and it avoids dv, which suggests a DataView. dvcount is used only once, so I drop it and compare DTDistinct.Rows.Count straight against the item table's row count. This changes neither the comparison nor the message. In the allocation loop, Su becomes RemainingQty and z becomes RowStock. Both stay declared at the top of the method next to Count, so their scope does not change. Con becomes ConsumedCount. Its type stays decimal even though the value comes from Convert.ToInt32, because that keeps the BatchStock < ConsumedCount + 1 comparison exactly as it is now. A larger change is possible, such as tidying the nested if inside the else, or the repeated table lookup by "Item" + ItemId + "_" + ParentId. I'm leaving those out. The else branch's inner test for RemainingQty > RowStock is redundant, but removing it is a logic edit, not a rename, and this task is about names only.

Edge cases are the same as now, since the logic does not change. If ItemQty is more than the total stock, every visited row gets its full Stock as OutQty and RemainingQty is left positive. Any ItemQty check afterwards probably catches that, but I should look. Each visited row still gets ToRack, including the row that completes the quantity, and rows after the break stay as they are. The example in the comment still holds: ItemQty 7 with stocks 4 and 5 gives 4 and then 3.

Nothing outside the method refers to these locals, so no other code needs to change. I do need to make sure no stray reference to Su, z, Con, dv or dvcount is left in the same method. A later declaration of a variable with the new names would also clash, so I'll check that.

A test should hold behaviour fixed. The 7/4/5 allocation should give OutQty 4 and 3, with ToRack set on both rows. A table with a repeated FromRack/batch/ToRack combination should still be refused with the same message. A serial row whose batch stock is already used up by consumed serials should still be skipped.